When the downloaded update package is corrupt or truncated, or a program file cannot be replaced, the updater logs the error locally and carries on as if unpacking and copying worked. It then goes on to the next step. Failures should reach the caller so the update stops, the error is reported, and no updater is started on a half-finished install.

Today the zip extraction helper built on FastZip, and copyDirectory, both catch every exception, write error.Message through AddErrorLog, and return normally. Inside copyDirectory's file loop there is also a bare catch that silently drops any single file copy failure, such as a locked target. So the download flow cannot tell success from failure. A truncated package or an unreplaceable file looks like a finished update, and the caller probably starts the updater anyway. I want these helpers to rethrow, not to return a status code. Rethrowing keeps the call sites unchanged and lets the caller's existing error handling post the error. That handling still needs a look.

Using a plain throw keeps the stack trace. The recursive copyDirectory calls will just propagate. Files already copied stay where they are, so the unpacked temp files remain in place. The tests should pin this down. A truncated zip should post an error of the form hex-id, tab, message, and no AutoUpdate.log should appear. An immutable program file should keep its old content, while temp holds the new version and no updater runs.